The camera-selection popup is built twice, identically: once in the stage window's camera menu handler and once in the main window's. Each copy lists the cameras, checks the current one, and wires up clicks. I want one shared implementation, so any change to how the menu looks or behaves happens in one place.

In cmenuCameraSelection_Click I create a ContextMenuStrip and walk CameraList.Items. For each VsCameraInfo I add an item labelled with DeviceName and check it when FilePath equals _strVcamFileName. I capture the path in a local for the click closure and show the menu at Cursor.Position. The main window's menuItemCameraSelect_Click repeats this. The only difference is what happens after a pick: here I store the file, write it to _profileMain under Camera/VcamFile and call InitCamera. There the handler writes to _profile and restarts either live wide vision or camera mode.

The menu building belongs in CameraList as a static helper. It takes the current file and an Action<string> callback, so each caller keeps only its own reaction. Returning the chosen file is not an option because the menu is non-modal. The helper still copies the path into a loop-local before the closure captures it. A test should confirm the right item is checked and that a click passes that item's FilePath to the callback.